When a user picks a date from the calendar in a chat calendar message, the reply posted into the chat should follow the user's regional date format. Cultures that do not separate dates with slashes, such as German, should get a reply like "15.03.2024". This behaviour has no test today, so a regression in non-slash cultures would go unnoticed.

Adding a `CalendarMessage` to the chat renders an `SfCalendar` with a `DatePicker` inside it. Setting that picker's date should append a text reply as the next message. The existing tests around it, such as the one checking `DateTimeMessageTemplate` and `IncomingDateTimeInputMessageTemplate` rows, probably all run under a default culture where the short date uses slashes. Nothing checks how the reply reads elsewhere. The code that formats the reply still needs a look to confirm it goes through the current culture and does not hard-code separators or parse on '/'. I am only adding a test that pins the expected output.

In the test I set `CultureInfo.CurrentCulture` to de-DE inside `Ui.Run`, so it probably applies on the thread that builds the reply. I restore the old culture in a `finally` so it cannot leak into other tests. I pick 15 March 2024 because the day is above 12, so swapped day and month would show up. The test asserts that `chat.Messages[1]` is an `ITextMessage` whose text is exactly "15.03.2024". That pins the separator, the zero-padding and the day-month-year order together.